When a hero is added, the hero list slide and the hero preview popup should redraw. They should use the same message codes as the other hero packet handlers. Today this handler still sends hero-list and preview-popup messages in an older form that the current UI panels probably no longer expect. The result can be a stale hero list or a stale hero count after a new hero arrives.

After the reward type is resolved, the add-hero reply handler does two UI updates. If the focused popup is Popup_Hero_List_Preview, it sends Update_HeroCountText to that popup, cast to uint. It always sends fcUI_HeroList.ReqMsg_Type.Update, cast to uint, to Slide_Hero_List. The related handlers for upgrade, level, skill, break and costume are all moving to int-cast sub-type codes. Slide_Hero_List now appears to be served by fcUI_HeroSettingPanel, whose refresh code is fcE_Sub_Type.Refresh. A uint argument probably resolves to a different SendUIMessage overload, or to a stale code, so the list may never receive a refresh it recognises.

I'll keep the structure and conditions exactly as they are. The preview popup message stays ReqMsg_Type.Update_HeroCountText with its false argument, changed only to an int cast. The list message becomes (int)fcUI_HeroSettingPanel.fcE_Sub_Type.Refresh. The upgrade handler already uses this same code, and keeping them identical means the panel handles one case. A test should add a hero while the list slide is open and check that it redraws. It should also check that the preview count text updates when that popup has focus.